On devices set to a locale with a comma as the decimal separator, such as German, the calculator breaks. Decimal numbers, results, the e constant and memory recall get formatted or parsed with the comma, and formulas with decimal inputs fail or give wrong values. Arithmetic must work the same whatever the device culture, and tests must show it under such a culture.

Today the calculator formats numbers with the current culture. Result, memory recall and Math.E all go through ToString with no argument, and the formula text is built with string.Format. The evaluator then reads numbers back with Convert.ToDouble, again using the current culture. Under de-DE, "2.718…" comes out as "2,718…". The evaluator treats commas as argument separators, for example in pow(x,y), so the parse fails or splits the number. The fix is to use InvariantCulture at each point where a number becomes text or text becomes a number. Changing the evaluator to accept commas would clash with its use of commas in function calls.

I need the tests to run under a comma culture, so the test helper class gets a small wrapper. It sets CurrentCulture to de-DE, runs the delegate and restores the original culture in a finally block, so later tests are not affected. One test should pin down that a key sequence using e, Plus and Decimal ends with "4.218281828459" in the buffer. A second should check that the trapezoid formula evaluates 1.5 correctly.